The Dispose(bool) overrides in MeshTrimToPlaneManagerViewModel and its nested EditableSelectMethodViewModel name their parameter A_0. That name says nothing about what the flag means. It should follow the usual dispose-pattern name so readers can tell the explicit-dispose path from the finalizer path.

In this file, both Dispose overrides take a bool called A_0 and branch on it. The true branch runs the try block that sets m_IsDisposed and then defers to the base class. The comments say the real release happens in the base. With the name A_0, a reader cannot tell that true means an explicit Dispose call and false means the finalizer. The same unclear name appears across the related base classes and handle types, which are being renamed together. I rename the parameter to disposing and update each reference to it in the if condition. Nothing else changes: the MarshalAs(UnmanagedType.U1) attribute, HandleProcessCorruptedStateExceptions, and the try/finally structure all stay.

Renaming the parameter of an override does not change its signature, so it cannot break overriding. I'll still check for any caller that passes the argument by name as A_0. The behaviour is identical, so no new test is needed. Existing dispose tests should still pass.